The game tests and the scene dump both turn the ranking table and the player line into text, but each does it in its own way. The tests join labels with a plain space, while the console dump joins them with " | ". When a board assertion fails, the expected strings in the test don't match what the dump printed, so the two can't be compared at a glance. There are also two copies of the same label-reading logic that can drift apart. The tests and the dump should read rows and the player line in one shared format.

Right now the test class has two private helpers. Rows walks `r.table` as transforms and joins each row's `UILabel` texts with a single space. Player concatenates `useRanking`, `useName` and `useScore` the same way. Both take the `CreateRankingDataScript` as a parameter. The dump in Scenes loops over `ranking.table` on its own and joins the labels with " | ". It builds the player line inline with " | " as well. The logic is the same but the separator differs, so a failing assertion like "2 Eve 250" sits next to a dump line "row: 2 | Eve | 250". That gap is small but annoying. Also, a space separator would hide problems when a name contains a space.

I'll move both readers into Scenes as public static Rows() and Player(). They read the static `ranking` that Scenes already tracks, and they keep the " | " separator, since that is the clearer one and a name with a space can't blur the column boundary. The dump then calls these same methods. I could instead keep the test helpers and switch their separator, but that leaves the duplication in place. Leaving the methods parameterless fits the tests: GamePlay returns `Scenes.ranking` and the load-level test already reads `Scenes.ranking`, so every call site refers to the same object. The catch is that Rows() assumes `ranking` is set. The dump guards with `if (!ranking) return;` before calling it, but test callers have no such guard. In practice they only call it after GamePlay, which I think waits until the ranking object exists.

Once the helpers leave the test file, it no longer needs System.Linq. The Until in Opened now polls `Scenes.Rows().Length == 2`. This still depends on `Scenes.ranking` being the same instance Opened returns. GamePlay returns it directly, so that should hold.

Every expected string has to move to the piped form. That covers the three-row board with the player line "1 | Ann | 500" and the "NoRanking | Zed | 120" case. It also covers the single row "1 | A | 400" with player "4 | D | 100" on page 4, and the opened board "1 | Bob | 300", "2 | Eve | 250". The ordering, counts and page messages stay exactly as they were. Only the separator changes, so these tests still pin down ranking order, score rounding (250.4 shown as 250) and the NoRanking label. From now on, what they assert is byte-for-byte what the dump prints.